UI click sounds across the client are triggered with bare numeric IDs, 51 for a normal button and 52 for closing or cancelling. This is hard to read and easy to mistype. Every such call should name the sound it means, so handlers read clearly and any change to a sound ID is made in one place.

In UIChapterAwardView, OnCloseClick calls SoundPlay.Instance.PlayEffectByID(52) before closing the chapterAward alert, and GetAwardBtn calls PlayEffectByID(51) before building the reqChapterAward request. The same pair of literals shows up in many other views: shop, guild, fortune cat, star stone task, tournament, arrow activity. It is 52 for close or cancel, and also for the refused contribution in the guild info view, and 51 for a confirming or normal press. Nothing in the call site says which is which. I want a shared SoundKey with UI_CLOSE and UI_NORMAL_BUTTON in place of the literals, not a per-class constant or a comment, so that all these files agree.

The values must stay exactly 51 and 52. Then behaviour does not change, because only the spelling of the argument changes. I also need to check that PlayEffectByID accepts the SoundKey type, whether that is an int constant or an enum with an overload or cast. The change should be applied to every call site in one pass. No new behaviour needs testing. A compile check, plus spot-checking that the close and award buttons still play the same sounds, is enough.